The Excel add-in has fallen out of step with the rendering and taxonomy libraries it calls. The CSV export format, the progress dialog's cancel option and the taxonomy install and its download progress reports have all changed shape, so the add-in no longer lines up with them. Taxonomy install today also depends on the first entrypoint's URL, so a taxonomy with no entrypoints fails. The add-in should build again, export XBRL-CSV as before, install a taxonomy by its family and version, and show clear progress text such as which package of how many is downloading.

Today the export path picks its renderer by checking `format == RenderFormat.Csv`. That value sends the request to `CsvRenderer`, and every other format goes to `HtmlRenderer`. The same comparison sets the status label to "XBRL-CSV" or "HTML". The format value is now `RenderFormat.XbrlCsv`; the new renderer tests use that name, and the CSV renderer's own error message talks about an "XBRL-CSV report package". So both comparisons and the comment above them need the new name. I keep the rule itself: only the XBRL-CSV format goes to the CSV renderer, and the label follows that choice. I don't want any format to move from one renderer to the other by accident.

`InstallTaxonomyWithProgress` now calls `manager.Install(taxonomy.Entrypoints.First().Url, taxonomy.Publisher, taxonomy.Family, taxonomy.Version)`. The comment next to it admits the weak spot: a taxonomy with no entrypoints makes `First` throw inside the task, and the error only appears at the later await. The manager now offers `InstallTaxonomy(family, version)`, which looks up the taxonomy in the registry itself. Using it means the add-in no longer needs the entrypoint URL or the publisher. I could keep a guard around `First` and stay on the old call, but the manager owns the registry and should decide what to download. Errors still come up at the await, so I keep the comment but rewrite it to describe the registry lookup.

The download progress callback changes too. Right now it reads `progress.Current`, `progress.Total` and `progress.Message`, clamps Total to at least 1, and reports a determinate `ProgressReport` to the dialog. The new progress object carries `Family`, `Version`, `PackageIndex`, `PackageCount` and `OverallPercentage`. I build the message myself, of the form "Downloading {family} {version} package {index} of {count}". I write it to the trace with the package index and count, and I report a `PenguinProgress` that carries the message and the overall percentage. The clamp and its comment go away, since there is no longer a Total to divide by. I should still check how the dialog handles a percentage at 0 or at 100, and whether `PackageIndex` starts at 0 or 1, so the text doesn't read "package 0 of 3".

The `ProgressDialog` constructor's named argument has changed from `cancelVisible` to `canCancel`. It is used in two places: the taxonomy install passes false, and template generation passes true. Both calls need the new name with the same values, so cancel stays off for the install and on for template generation. The dialog's `Report` also has to accept a `PenguinProgress` now. That probably changes inside the dialog itself, and I need to look there to confirm the parameter type matches.

Other code probably still uses the old names, for example ribbon code that maps a button or menu choice to `RenderFormat.Csv`, or other places that open a `ProgressDialog`. A full build will find them, and I should search for `cancelVisible` and `RenderFormat.Csv` across the add-in. Nothing else in this method should change: the 100 ms timer that closes the dialog and the call that creates the window handle early both stay as they are.

For tests, the renderer tests already cover `RenderFormat.XbrlCsv` producing the zip package and failing with a clear message when no folder is given. On the add-in side, the worthwhile checks are these: an XBRL-CSV export gives the "XBRL-CSV export completed" status and goes through the CSV renderer; other formats still give "HTML"; and installing a taxonomy that has no entrypoints now goes through the registry lookup by family and version instead of failing on `First`.